The tests cover only the happy paths of the connection test button and of setting an order's shipping number. Nothing checks that a wrong Shopify password makes the button report "Błąd", or that setting a tracking number on an unknown order reports failure. These error paths should be pinned down.

The settings-page test clicks buttonTest once and asserts the caption "Sukces". A timer runs during the click and stops right after it, probably to close or read the message box. A bad password is never tried, so a regression where failures still show "Sukces" would pass. I'll keep a reference to the button. Then I'll set textBoxShopifyPassword to "wrong", click again, and assert "Błąd". The timer has to keep running until after the second click, because that click also raises a dialog. Only then do I stop it.

The fulfillment test already checks tracking number, company and the "fulfilled" status for order 1002. I'll add one assertion: SetOrderShippingNumber on order 9999 returns success false and does not throw. The test shop probably has no 9999, since another test treats it as unknown. These sit beside the renamed ClientRulesTests and the new call-bucket test.